The Ethernet socket wrapper does not recover cleanly from connection problems. Closing only releases the socket if it is currently connected, so a socket that never connected stays assigned. Reopening after a close can leave the wrapper without a usable socket. When an asynchronous receive fails with an exception, nothing is closed and the application is never told. Closing should always release the socket. Reopening should work. Receive failures should close the connection and report a disconnected state to the listener.

Today `Close()` calls `Shutdown` only when `thisSocket.Connected` is true, and the `Close`, the null assignment, the reset of `m_blOnTryOpen` and `nRes = 1` all sit inside that same branch. A socket that was created but never connected, or that dropped without us noticing, is never closed and is never cleared. The fix is to keep only `Shutdown` conditional on `Connected` and to do the close, nulling, flag reset and success result unconditionally. The open path also matters. When it finds an existing connected socket it calls `Close()`, which now nulls `thisSocket`, so it must call `InitSocket()` right after, or the rest of open works on a null reference. I should check whether other callers of `Close()` rely on the socket still being set afterward.

The receive callback's catch currently swallows the exception. In that catch I read the `StateObject` from `ar.AsyncState`. If it still belongs to the current `thisSocket`, I call `Close()` and send the state callback code 0x05 with its text from `STATE.StateText`, both wrapped in a single try/catch. The ownership check stops a late callback from an old socket from tearing down a newer connection. I still need to confirm that 0x05 is the right disconnected code. Tests should check three things: closing a never-connected socket nulls it and returns 1, reopening while connected succeeds, and a receive failure fires the state callback exactly once, but only for the current socket.